On the MF units screen (Administracja / Jednostki / Lista jednostek, "Dodaj"), the MSWiA code should only be enterable once the recipient type and unit type are chosen, and unavailable before that. For a licence unit (gmina) opened for editing, the type, MSWiA code and executive organ, which come from MF, should not be editable. The widget tests should check both, so that a regression that leaves these fields open is caught.

Today JednostkaZEkranu selects the Add button, takes the BestiaSzczegolyContentUI screen, and picks "Typ odbiorcy" and "Typ" through TestServer.Dostepne<ComboBox>. It then goes on to the territorial codes, REGON, the optional MSWiA code and the recipient table. Nothing checks the state of "Kod MSWiA" before the types are picked, so a screen that leaves it open from the start would still pass. I add an assertion right after the screen appears that TestServer.Pole(ekran, "Kod MSWiA").Enabled is false. I use Pole here rather than Dostepne because Dostepne probably expects the field to be available. The later entry of the code, after the types are chosen, then serves as the positive half of the check. I also update the summary to say the code is entered after the type choice and is unavailable before it.

The licence-unit edit test gets a matching check that "Typ", "Kod MSWiA" and "Organ wykonawczy" are all disabled. The combo helper now moves focus to "REGON" after a selection instead of "Nazwa". The reason for this still needs a look. The zOdmowa path, with the refusal first and then the code, should stay unchanged.